Deleting a single project from a Visual Studio MRU list becomes extremely slow, and can appear to hang, once the list holds more than a few entries. With twenty entries the delete may never finish. It should take about as long as the list is big. Afterwards the remaining projects should be renumbered from File1 with no gaps, and each stored value should be kept exactly as it was. People with long recent-project lists need deletes to finish promptly and without hanging the editor.

Today Delete_MRU_Project walks the value names, deletes the one matching the project, and then calls Save_MRU_Project_List with a fresh Get_MRU_List. As Delete_MRU_Project's own comment says, Save_MRU_Project_List clears the key through Delete_All_MRU_Projects. That method loops over Get_MRU_List and calls Delete_MRU_Project for each entry. Each of those calls reads the list again and saves it again, which clears the key again. The recursion stops only when the list read back is empty, so the work grows explosively with the number of entries. With three entries nobody notices. With twenty it effectively hangs.

I want to break the cycle in two places. In Delete_MRU_Project, I will collect the values I keep during the same loop that deletes the match. Each kept value's raw text goes into a new structVS_MRU's ProjectPath, and I pass that list to Save_MRU_Project_List instead of reading the key back. That avoids a second read, and it keeps the stored text unchanged rather than relying on whatever Get_MRU_List parses out, which probably differs. Delete_All_MRU_Projects must also stop calling back into Delete_MRU_Project. It should open the key for writing, delete every value name directly, and close the key. If the key is missing, the open returns null, the loop throws, and the catch returns false. That fits the existing pattern.

The test should use twenty entries and run the delete under a timeout, so a regression fails instead of hanging the run. It should check that the delete returns true. It should also check that exactly File1 to File19 remain, holding every path except the deleted one. Keys sort as strings, so the expected names must be ordered the same way.